Undo on the play screen breaks in two ways. Pressing it before any cut has been made throws an exception, because there is nothing recorded to take back. On Cut stages, Undo also removes any indivisible shape that sits beside the piece being cut, and it keeps every piece of the replayed cuts where a real cut keeps only the largest. Undo should do nothing when no cut has been made. On Cut stages it should give the same result as making the remaining cuts again by hand. Fixed shapes must stay through every Undo.

RedoInternal is what the Undo button runs. It calls stage.Regenerate and then removes the last two entries from cutPositionHistory at cutTimes - 1 and cutTimes - 2, because each cut stores a pair of points. With an empty history those indices are negative, so RemoveAt throws. The fix is to return before Regenerate when the history count is zero, so the stage is left exactly as it is.

The second fault is where the largest piece gets chosen. The replay loop slices once per stored pair and keeps every piece along the way. Only after the loop does it walk all children of Behaviour.sliceableMeshOrigin, keep the one with the biggest area, and destroy the rest. That last pass has two problems. First, every child counts, including shapes the cuts never touched, so an indivisible block beside the piece gets destroyed. Second, the intermediate cuts never discard their smaller pieces, so later cuts act on pieces that OnCut would already have removed. I will move the selection inside the loop and look only at the ChildObjects of the SliceInfo results from that cut. I keep the strict comparison, so the first of two equally large pieces wins, and I call AddOutline on each chosen piece. I could filter the children by sliceType instead, but that would still leave extra pieces alive between cuts.

There is an edge case when the history ends up empty after removing the last pair. The loop then does not run and no largest-piece pass happens at all, so Regenerate leaves the untouched stage. That matches a stage where no cut was made. I also need to check that a replayed cut always produces at least one child. If it produces none, boundGameObject is null and the AddOutline call would fail.

The tests should cover both faults. For an empty history, Undo must return no exception text and leave one piece, and that check should also run after a reset. For a Cut stage, the test adds an indivisible square to stage 4's settings before starting. Undo with no cuts must leave two children. After two cuts, each Undo should move the size to 80 and then 100, with exactly one indivisible block left each time. J6 should read stage 4's settings through the stage pack so that both tests look at the same settings object.